In the item-selection screen for room/table operations, the goods-type tree offers no node for service items. Operators need to pick services from the same tree as goods. The service root must obey the same authorised-category restriction that already limits goods types, so a restricted user does not see a service category they are not permitted to use.

The tree is built into GoodsTypeTreeLists from CommodityManger.AllItemTypes, and bingGooodsTypeTree fills in the children under a parent node. There is currently no entry point that finds the service root and adds it. That root is the type whose v_parent_no is empty and whose i_type equals CommodityType.service. I'll add a loader that looks up that root and returns quietly if it is missing. When _StyleCode is 1 and _rightCodes is non-null but lacks the root's pk, it also returns without adding anything, which matches how the goods types are filtered by authorisation. If both checks pass, it builds a TreeViewModel with ItemType 1 so selection code can tell services from goods. It then hands that model to bingGooodsTypeTree along with all types sorted by i_sort_num, and appends it to the tree.

I'm reusing bingGooodsTypeTree instead of writing separate recursion so the child ordering and structure stay identical to goods. Whoever builds the tree probably still needs to call this loader, and the call site needs checking. Tests should cover three cases: a missing service root adds nothing, a restricted user without the right code sees no service node, and an authorised user gets the root with its sorted children.